Every text lookup through Globals.textManager.GetText has to pass string.Empty as a second argument, even though almost no caller needs anything else. The help tips, welcome message and other UI strings should be fetchable by key alone, with exactly the same text as today.

Right now the initial-setup branch in Admin builds the tips box from the "WELCOME MESSAGE" and "HELP TIP 1" to "HELP TIP 5" lookups. Each call passes string.Empty as the second argument. The same pattern repeats in the help panel, goals, stats, rate prompt, daily screen and popups. That second argument is probably a fallback or extra parameter, and nearly every caller passes the same empty value. It is pure noise that hides the keys.

I'll make the key-only form of GetText valid and have it behave as if string.Empty were passed. An optional parameter or an overload would both do this. The two-argument form still has to compile, because at least the "MONTH" lookup in FinishedBehaviour keeps passing string.Empty. Then I can strip the redundant argument from the call sites, this one included. The rendered strings, including the "\n\n" join between the welcome message and the first tip, must not change. I'm doing the same cleanup for optionsBehaviour.Activate(-1f), which becomes Activate(). That assumes its default is -1f, and I still need to check it. A test should pin down that GetText(key) returns exactly what GetText(key, string.Empty) returns, both for existing keys and for missing ones.